The data grid's table classes duplicate logic. Each subclass repeats the same ToString override, which shows the feature source name plus the class name. The selection-set lookup also re-implements the feature-to-row matching that the base class already has. This should be consolidated into the base class so all table types behave the same and the code is easier to maintain.

The base class has FindRowIdByFeature, which converts a raw IGWSFeature pointer through Gws.Workspace.From. It returns null when the feature is null or its Source or Class don't match FeatureSource and ClassInfo, and otherwise searches m_rlistRowIds for a matching FeatureKey. One subclass's selection-set code repeats that same check inline on a Gws.Feature obtained from Workspace.FindByEntity. I'll split the managed-feature part into its own protected method that takes a Gws.Feature. The pointer-based method then just forwards to it, and the selection loop can call it directly. That avoids unsafe code and pointers in the managed path. The null check has to stay inside the new method because FindByEntity may return null.

The base ToString currently returns only m_ClassName. At least two subclasses override it with FeatureSourceName + " - " + m_ClassName, so I'll move that format into the base and delete those overrides. The catch is that any other subclass that relied on the base will now also show the source prefix. That is probably intended, but I should check its callers. A test should check that selection-set matching still rejects features from another source or class, and that ToString includes the source name.